The opcode generator keeps its table of instruction encodings, which maps each instruction name such as "MP_ADD", "loadia_ab" or "jmp" to its encoding data, in a member whose name is an unclear string of letters and digits. Every generator method reads through it, and even the class comment has to refer to it by that string. This makes the code hard to read, review and search. I want the table to have a short, meaningful name used the same way everywhere, with no change at all to the opcodes the generator produces or to how it handles missing instructions.

Today every generator method starts the same way: it indexes the instruction table by a name string, gets back an Instr, returns null if that is null, and otherwise builds the word from ins._opcode by ORing in field values through helpers such as logic and build_ins. In the multiplier methods this is JOIyEp4419["MP_ADD"], JOIyEp4419["MP_DOTS1"] and so on. The load/store and ALU/control-flow methods use the same member, sometimes as this.JOIyEp4419. The comment on the OpcodeGen partial class says this "class variable" maps each opcode name to an Instr, so the name itself carries no meaning. That is the whole problem. Behaviour is fine; the code just reads badly.

I'll rename the member to fields. The comment already describes it as the data that says how to assign each field, and every lookup site reads naturally as fields["..."]. A pure rename is the smallest change that fixes readability. I considered wrapping lookups in a helper method, since the "look up, return null if missing" pattern repeats in every method. But that would change the shape of dozens of methods and mix a refactor into what should be a mechanical edit. The null-return convention is documented at the mp_add site, and callers depend on it, so it stays exactly as is.

Because OpcodeGen is a partial class, the rename has to reach every part of it. That covers the multiplier file, the load/store files with STORE_IA_XYm, modify_16_7, LOAD_IBLM and similar, the loadia/storeia file including the deferaddr re-lookups, and the ALU/jump file. It also covers the declaration of the member and wherever it is filled from the instruction definitions. Those last two probably live in one of the other partial files and still need a check. I'll also update the class comment so it names fields rather than the old identifier. Once the build is clean with no remaining reference to the old name, I know no compiled reference was missed. Any reflection- or string-based access to the member by name would not be caught by the compiler, so I'll search for the old string as text too.

I'm deliberately leaving other odd names alone, such as the rRfyf50Mm9 helper used in loadia_xym. Those can be cleaned up separately. I also notice that mp_dots3 and mp_dots4 both look up "MP_DOTS2" rather than their own names. That looks suspicious and deserves its own investigation, but changing a lookup key would change emitted opcodes, which this rename must not do.

As for edge cases, the indexer's behaviour for a name that is not in the table must stay the same. The comment says it yields null rather than throwing, and the rename does not touch the member's type, so that holds. The case-sensitivity of keys ("MP_ADD" versus "loadia_ab") is likewise unaffected. Methods that reassign the local Instr partway through, like the deferaddr and modify_16_7 paths, only change which name they index with, not when they do it.

A test should pin down that the output is unchanged. For a representative set of instructions across each partial file, including the deferaddr and modify_16_7 branches, generated opcodes should match known-good values. A lookup of an instruction name absent from the table should still make the generator method return null rather than throw.